The view-model files import many namespaces they no longer use, such as MessageBoxManager, TinCanAPI, sharedlib and various evranex.com sub-namespaces. Clean these up so every file imports only what it needs. This makes real dependencies clear and makes later removal of unused projects or assemblies easier.

At the top of this file there are using directives for MessageBoxManager, several evranex.com.magic security, domain, log and web namespaces, sharedlib with its indexing and monitoring sub-namespaces, VMEncryptHandler and TinCanAPI. The file's code probably references none of them anymore. The others it relies on, such as MvvmFoundation.Wpf, FocusVMLib, NAudio.Wave, Ionic.Zip, Newtonsoft.Json, System.ComponentModel and the System namespaces, stay. The same pattern repeats across the other view-model files in evranex.com.magic.vm, so I'm doing this as one sweep rather than file by file.

I'm only deleting usings, not touching any code. The risk is an extension method or a type that resolves only through one of these namespaces, which would break loudly at compile time rather than quietly. So the check is a clean build with no new errors. Dropping the project or assembly references themselves is a separate step that still needs a look across the whole solution.